In the CW window and its meter controls, many colour channels, pixel sizes, slider ranges and settings defaults are written using layout constants that have nothing to do with them, such as a button width, a macro slot count or a waterfall height. For example, a dark-theme background colour depends on the clear button's width. If someone resizes a button or changes the macro slot count, meter colours, slider limits and stored-setting clamps would shift without warning. Each of these values should stand on its own, and the window should look and behave exactly as it does today.

Right now the meter paint code builds colours out of unrelated names. The dark background is Color.FromArgb(42, 42, ClearBtnW), and the idle frame pen is FromArgb(WfMinHeight, WfMinHeight, 155). The overload strip height is Height / MacroSlots, and DrawArrow caps its arrow at MacroSlots. The CW window does the same thing elsewhere. MacroBtnH sets the noise-floor slider maximum, the contrast slider minimum and the wf_fps default and clamp. RxGainUnity sets the background slider and the wf_background clamp. MacroSetLabelH supplies the 16 px offset in front of the V/H checkbox pair, and ClearBtnW and MacroSlots supply the top and gap of the channel columns. Even the comments say "MacroSlots of padding" where they mean 12 px.

These names probably got there because their values matched the numbers, not because the meanings match. The values the meter and window use are 46, 150, 12, 20, 50, 16 and 76, so I'm assuming the constants hold exactly those values today. Before I rely on that, I need to check each definition. If any of them differs, the swap would quietly change pixels or ranges, and that would defeat the point of the change.

The alternative would be to create properly named constants for each meaning, such as a dark meter background or a threshold default. Most of these values are used only once or twice and sit beside literal neighbours like 238, 240, 58 and 22, so plain literals read more naturally and match the surrounding style. I'm leaving the names that really are tied to meaning, LabH and RowH, untouched. Wherever a comment names the value, I'll change it to the number with its unit ("12 px"), so the comment and the code agree.

The edge cases are mostly the settings clamps. wf_fps has to keep its 5..20 range with a default of 20, wf_background stays clamped to 0..50 before dividing by 100, and the CW threshold_db default stays 12. The clamp on _tbBackground.Value has to keep matching that slider's Maximum of 50, otherwise an assignment could go out of range. Both layout passes need the same values: the ones that compute the channel columns (colW/half and top/barTop) and the ones that place the V/H pair (leftEnd/stacked). If only one pass changed, the layout would jump on resize. Other files use the same constants the same way, so I'll search the project for every remaining use of ClearBtnW, WfMinHeight, MacroSlots, MacroBtnH, RxGainUnity, MacroSetLabelH and TuneBtnW outside their real purpose.

A test should confirm there's no behaviour change. The trackbar Minimum and Maximum values should match before and after, the wf_fps, wf_background and threshold defaults and clamps should be the same, and a rendered bitmap of the level meter should match in both themes, in both normal and overload states. The SNR meter should match too. A second check should change one of these layout constants and verify the meters and slider ranges don't move.